The drag-and-drop code in the content mode presenter and its sibling presenters and handlers names the loop variable for each dragged item, and the lists of dragged views, with a vague "temp" prefix (tempItem, tempItems). These names hide that the values are the views and sheets the user is dragging, and that makes the name-matching logic harder to follow and review. Rename them to say what they hold, consistently across the drag-handling code. Behaviour must stay exactly the same: the same matching by name, the same status updates and the same item mappings.

In ContentModePresenter, the loop over GetDraggedViews(_selectedDragItem) calls each element tempItem. For a DraftingView it looks up a ViewDrafting whose Name equals the item's ItemTitle. For a Sheet it splits the title on " - " and matches the second part as a substring of ViewSheet names, and it finds nothing when there is no separator. On a match it sets CurrentCopiedId and ItemStatus.Exists, reassigns _selectedDragItem, and calls ViewModel.TryAddNewItemMapping. None of that is wrong. The only problem is the name: "temp" says nothing about the data, and the same vague name appears in other presenters and in the handler's DropDraftingView and GetDraggedViews as tempItems.

I'll rename the single item to draggedItem, because it is one element of the dragged selection. Where a whole list comes back from GetDraggedViews, I'll call it draggedViews, matching the method name. I keep the existing comments about sheet-title parsing and the split on " - " as they are, since they still describe the logic. I rejected a broader cleanup, such as pulling the duplicated drafting/sheet matching into a shared helper. That would change structure across several files and risk subtle behaviour differences, for example in how loadedView keeps only the result of the last lookup, and that is not the aim here.

One thing to check: in GetDraggedViews the method parameter is already named draggedItem, so naming the local list draggedViews there avoids a clash. In the lambdas, the renamed draggedItem is captured exactly as tempItem was, so closure behaviour stays the same. I must rename every use inside a block, including the lambdas inside FirstOrDefault and Select, so no stale reference breaks the build. Tests only need to confirm that nothing changed: a dragged drafting view whose title matches an existing name, and a sheet titled "A101 - Floor Plan", both end up marked Exists with the mapping added.